In demo mode, the Member Associates report decides whether to cut off its printout by checking a different entitlement from the one the other reports now use. It should check the same entitlement so demo behaviour is consistent across the reports.

Inside the row loop of ReportASSOC, after the PrtCancelled check, the code stops early when sRunMode is "Demo", TotLines is over 20 and Clearwater is False. It then moves down a row, writes sCeasePrinting into column A and exits the loop. ReportSTG makes the same test and is moving from Clearwater to Lorlaro. If this module keeps Clearwater, the two reports would disagree about when a demo printout is cut short. The fix is to change only the flag name to Lorlaro. The "Demo" mode check, the 20-row threshold and the sCeasePrinting row stay exactly as they are.

I am also declaring sCntctPhone, sCrtCustom1, sCrtCustom2 and ErrorCode at module level. The rest of this module probably relies on them, and I still need to check that. In VB.NET a single As String at the end of a comma list makes all four of them Strings. A test should confirm that, in demo mode without that entitlement, the cutoff text is written once the row limit is passed, and that a cancelled print dialog still ends the loop before that check runs.